When saving a presentation's hidden slides fails because the new content preference records cannot be inserted (for example, the disk is full), the old records from other versions still get deleted. The user's hidden slides are then lost. A failed save should leave existing records untouched.

In the flush of staged hidden slides, I compute toCreate and call HideSlides(pres, toCreate). Only after that do I delete the records that belong to another version or whose document is no longer hidden. HideSlides probably handles its own insert failure without rethrowing, which I still need to confirm. If it does, the enclosing catch never sees the failure, the delete step runs anyway, and the other version's record disappears with nothing to replace it. Changing HideSlides to rethrow could affect its other callers. So here I call _contentPreferenceService.InsertContentPreferences directly and build the same records: HiddenSlideRecordTypeId, the presentation's Id and DocumentId, the slide's KeyMessageId and document_id, and currentUserId as owner. A throw then reaches the catch, and deletion is skipped.

I need to check that these fields match what HideSlides writes, so that records created either way look the same. A test should stage a hidden slide on a new version while a record from another version exists, and make the insert throw. It should then assert that the insert was attempted once and that DeleteContentPreferences was never called.